A script command such as "tap abc" or "wait x" currently crashes the command runner with a format exception and stops the whole script. A malformed tap or wait argument should instead fall through like any other unrecognized command, so that one typo does not take down the test or play session.

Right now the dispatcher matches "tap" and "wait" only on the word and the argument count, then calls int.Parse or float.Parse on words[1]. If that argument is not a number, the parse throws and the exception escapes the command loop. The shape check passed, so the parse runs with no guard at all. I want the parse to be part of the match itself. I will move it into the condition with int.TryParse and float.TryParse, so a bad argument makes that branch fail and control goes on to the following else-if checks, the same as a command with the wrong word count. That keeps one dispatch style and avoids a try/catch around each call.

For wait I must keep invariant-culture parsing, so "3.2" still means 3.2 seconds on any locale. NumberStyles.Float covers signs, decimals and exponents, and NumberStyles needs System.Globalization. CultureInfo already comes from there, so that import is probably present already. A test should pin down that "tap x" and "wait x" no longer throw, while valid commands like "wait 1.2" still advance the engine.